In the Data save/load code, Save declares its result string as null and then assigns it separately, and the deserialization failure path stores a fresh GameData in a throwaway local before returning it. Tidy both so the code is easier to read, without changing behaviour.

Save starts by setting savedDataObject to null, with one comment beside it on the same line, and then fills it from GameDataObjToString called on a new GameData whose fields come from GameVariables, such as pCurLevel from playersCurrentLevel. A second comment repeats what the first one says. I can declare and assign the string in one statement and merge the two comments. That keeps the meaning and drops a null that is never read. The catch block in the deserialization path logs its message and then builds a GameData in a local named skd only to return it. Returning new GameData() directly does the same thing. The comment there already says Load resets every restored variable when this happens.

Neither edit changes any value. The fields passed into GameData, the debug message and the return type stay as they are. I am not adding a new test. The existing save/load round trip is what has to keep passing: a corrupt or rejected payload should still give a default GameData, not throw.